A forbidden set is only recognised as forbidden when it sorts first in the forbidden table. Sets anywhere else in the sorted table are treated as allowed, so forbidden combinations slip through. Every forbidden set should be found, wherever it sorts.

Today `binarySearch` returns the index `y` or `e` when it finds a match. When there is no match, it returns a comparison result, which is nonzero. Its callers only test for 0. So a match at index 0 counts as found, but a match at any later index looks like "no match". There is a second gap. With exactly two entries, `e - b` is 1, so the `while` loop never runs. The final compare then only checks `forb[y]`, which is the first entry, so the second entry is never looked at.

I could change every caller to tell an index apart from a comparison result. But a nonzero index and a nonzero difference can't be told apart, so that approach is unreliable. The cleaner fix is to make `binarySearch` return 0 for any match and keep the callers as they are. The doc comment should then say "0 if forb holds subset". For the two-entry case, I'll compare `forb[e]` as well after `forb[y]`.

The tests should cover several cases:
- a set in a three-entry table that is not the first entry
- a single-entry table that matches
- a near-miss set that must not be reported as forbidden